When a corner between two sloping legs is blended with a clothoid curve, the two halves of the curve get each other's heights. The start of the curve ends up at the outgoing leg's height and the end at the incoming leg's. Each half should keep the height of its own leg, for left and right turns alike, so the curve joins both legs without a jump in height.

In getblendingclothoid, two loops build the curve's points by rotating the clothoid samples with RotateFromHor. One loop uses the negated Y, the other the plain Y. Each new CoordinateModel takes its Z from a fixed reference point. Today the first loop uses w1.Z and the second uses wp.Z. From the symptom, wp is probably the curve's point on the incoming leg and w1 its point on the outgoing leg, so the heights are paired with the wrong halves. The fix is to swap them: the first loop takes wp.Z and the second takes w1.Z. X and Y stay as they are.

Keeping a constant height per half is the existing behaviour, not something I'm adding. I'll leave that alone; interpolating along the curve would be a separate change. The test uses legs 10 long, each rising 10, with a 0.5 fraction. The curve should start at height 5 and end at height 15. It loops over a left turn and a right turn, since mirrored turns could be handled differently.